The news page test opens the notification view by calling it directly with a callback. It never shows that the game itself opens the news. The test should reach the page the way a player does: from the area map while the news is still unread. It should check that following the page's link marks the news as read, closes the view and goes to the gacha scene.

Today TheNewsPageGoesWhereItsMessageSays sets up with OutGameSetup.Managers(). It calls news.Open with NotificationUrl_News and a lambda that captures the closing message, then asserts that message was "goto:gacha". That covers the web view and its message handling, but it never exercises the real caller. The path that decides whether news appears and records it as read goes untested. I want the test to boot the game with ItemsPlayer.Boot and ItemsPlayer.AreaReplies, and to set lastNewsId in m_CommonSaveData.read to -1 so the news counts as unread. Then it presses "BottomMenu/ButtonArea" on the OutGameManager menu and waits with RunUntil until the NotificationUI view is active.

The URL check stays as it is. After the "goto:gacha" message, the proof that the real handler ran is that lastNewsId becomes 0, and the view is closed and we go to the Gacha scene. Opening the news by hand cannot prove any of that. With this test and others no longer opening screens directly, the OutGameSetup.Open(prefab) helper looks unused. I'll remove it once a search of the project confirms nothing else calls it.